String filters passed to WhereIn and WhereNotIn silently alter values that contain an apostrophe, swapping it for a double quote. A filter on a name like O'Brien then matches the wrong rows or none at all. Such values should match exactly as given.

Today, when a string filter is built, each value is wrapped in single quotes, and any embedded apostrophe is replaced with a double quote character. That keeps the literal from breaking, but it changes the value. The IN list asks about O"Brien, not O'Brien, so rows holding the real value are missed by WhereIn and wrongly let through by WhereNotIn. The usual SQL way to put an apostrophe inside a quoted literal is to double it. Doing that keeps the stored value intact without changing how the clause is put together. Since doubling maps distinct inputs to distinct outputs, the Distinct calls now drop only true duplicates rather than merging values such as O'Brien and O"Brien.

In WhereIn, the raw values in stringDistinct still go into DictStringWhereIn unescaped, and only the quoted list gets the new escaping. WhereNotIn keeps its empty-condition check unchanged. The same replacement appears in the string IN handling of the other database class, so that class gets the same fix. Other places that quote strings probably need a look too. A test should check that O'Brien renders as 'O''Brien', and that both WhereIn and WhereNotIn match that row correctly.